When a raft reaches the village after the first one, the newcomers join and the turn ends, but the player gets no alert saying who arrived. Later raft arrivals should raise a newcomers alert listing the arriving villagers, so the player notices the population change.

OnArrivingRaftDestinationReached moves the passengers into the village and swaps the moving raft for its empty-raft entity. The first arrival then reveals the level-start entities and starts the stock manager. Every later arrival only calls FinishNewTurnProcess. The event report manager is getting alerts for night deaths, storms and destroyed buildings. Raft newcomers belong with those, and this method is the one place that knows exactly who came. The first raft carries the starting population, so an alert there makes little sense, and I keep it in the else branch only. I also pass a copy of raftInstance.villagers, not the live list, because the raft's list may be cleared or reused after the swap.

I raise the alert before FinishNewTurnProcess so it exists by the time the turn wraps up. The test should check that the villager counts across all newcomers alerts add up to the number of arrivals, and that a night with no raft raises no alert.